When a sync's change tracking or merge fails in the background, the progress dialog gives no sign of it today. If either tracker throws, the completion code still goes on to read its results as if nothing went wrong, and it may mark tracking as finished. That can leave the user with misleading change counts or merge buttons that should not be usable. A failed merge closes the dialog silently. The user should instead see an error message with the reason. After a tracking failure the dialog should not go on to offer a merge.

Right now the three RunWorkerCompleted handlers ignore e.Error. backgroundTrackSource_RunWorkerCompleted reads m_trackerAccess.Rows.Count, and backgroundTrackClient_RunWorkerCompleted reads m_trackerSqlCe.Rows.Count, to set their labels. Each then calls OnTrackingFinished if the other worker is no longer busy. When DoWork throws, the tracker's rows are probably partial or empty, so the dialog shows wrong counts and may enable merging. The merge completion handler calls this.Close() unconditionally, so a failed merge looks the same as a successful one.

In each handler I plan to check e.Error first, show its Message in a MessageBox with an error icon, and return early. For the merge, returning early keeps the dialog open, so the user sees the failure in context instead of having it vanish. The two trackers need more care. The existing comment says whichever one finishes second triggers OnTrackingFinished exactly once, because it sees the other idle. If the first tracker fails and simply returns, the second one would still see it idle and call OnTrackingFinished on incomplete data. A dialog-level flag set on failure fixes this: both handlers already share the "other is idle" check, so I can add the flag to that condition. The alternative would be to inspect the other worker's result from inside each handler, but the worker doesn't keep its error around afterwards, so a shared field is the simplest option. If both trackers fail, the user gets two message boxes, which seems acceptable.

A test should check three things. A throwing source or client tracker shows the error and never reaches OnTrackingFinished, whichever worker completes first. A successful pair still calls OnTrackingFinished exactly once. A merge error leaves the dialog open, while a clean merge still closes it.